Field validation in HTML form templates gets two things wrong. A template saved as UTF-8 without a byte-order mark, which is what most editors save by default, is decoded as GB2312. Its Chinese field names and rules then come out garbled. An integer rule whose range allows negative values, such as 整数:-10~10, still rejects "-5". BOM-less UTF-8 templates should validate exactly like GB2312 ones, and negative integers inside an allowed range should pass.

Encoding detection reads only the first two bytes. A first byte of 0xEF or above is matched against the byte-order marks or falls back to Encoding.Default, and everything else is read as GB2312. A BOM-less UTF-8 file therefore gets the wrong decoding. I will keep GB2312 as the fallback and add one more check for the no-BOM case. The file is read as UTF-8 only when it contains non-ASCII bytes and all of it is valid UTF-8. Chinese text in GB2312 is probably not valid UTF-8, and a plain ASCII file stays GB2312 either way, so existing templates should not change. Both detection sites need this check, so the shared helper lives in HtmlEngine.

For the integer rules, the pattern ^([0-9]{1,})$ in Validate_Integer and its field-bound sibling has no place for a sign, so "-5" fails before the range is even looked at. I will allow an optional leading minus and let the range decide. Currently a failed int.TryParse of the value leaves 0, and that 0 is what gets compared against the range, so an overflowing number could slip through. A failed parse should make the value invalid. Bounds keep their current behaviour.

The tests should rewrite the GB2312 page as BOM-less UTF-8 and expect the same error messages as before. They should also check that a field with 整数:-10~10 accepts "-5".